Adding, subtracting and dividing BigNumber values from strings gives wrong answers in some cases. Mixed-sign operations where the other operand has more digits, or where the value's storage is longer than its digits (for example a difference that is added back), come out wrong or crash. Division also prints "-0" when the quotient is zero. Results should match System.Numerics.BigInteger for all signs and lengths.

When the other operand is larger, the subtraction path swaps roles. tempnum becomes minuend, tempminuend becomes the current bignum, and the sign flips. The padding checks do not follow that swap. The check for tempnum compares MaxDigit against newlen, but tempnum may now be minuend. The check for tempminuend uses the array's Length, and bignum's array can be longer than MaxDigit. That case is probably what happens after an earlier Sub leaves leading room. Both cases misalign digits. Each check should test its own operand: tempnum.Length for tempnum, and the shorter digit count, Math.Min(MaxDigit, minuend.Length), for the subtrahend side. Also, without the pool, bignum can be shorter than minuend after the swap. The result is written back into it, so I allocate a new array of minuend.Length. tempminuend still holds the old array, so reading from it stays valid.

In Des, a zero quotient keeps a negative sign in two places. One is the divide-by-one shortcut, as in "0" / "-1". The other is the end of the general path when truncation gives 0. I force bPositive to true when the result is a single '0', unless saved decimals follow. A randomized test against BigInteger should cover sums, differences, re-adding a difference, and truncated quotients.